Preparing the complex header rows fails for a report that has no column groups at all, whether the group list is null or just empty. Such a report should still render, with no header rows above the data columns.

Right now PrepareHeaderRows sizes _headerRows as MeasureDepth() - 1, on the idea that there is one header row per level below the deepest. When _groups is null or empty, this probably goes wrong in one of two ways. MeasureDepth may touch a null list. Or it returns a depth that makes the length negative, and allocating the array then throws. Either way, a report with no groups never gets past this point. The fix I want is to treat "no groups" as zero header rows when the array is sized. I would rather not change what MeasureDepth returns, because other code may read its result as a true depth. I will also update the summary comment so it says that no groups means no header rows.

The calls that follow, such as NormalizeMe and the code that fills _dataColumnRow, still need a look to confirm they cope with a null or empty _groups. A test should pin down three things: both a null and an empty group list return an empty array without throwing, the data column row is still built, and a report with groups keeps the same number of header rows as before.